Nine reader classes for PrimeHandle documents (surrogateModel, chemicalModel, dataset, chemicalElement, experiment, reactionRate, dataAttribute, optimizationVariableBounds, instrumentalModel), plus bibliography, each copy the same document field, constructor body, GetAdditionalDataItems and preferred-key ToString. Consolidate this so fixes happen once, with public behaviour unchanged.

Today PrimeSurrogateModel keeps a private XmlDocument, assigns it in the constructor, returns Common.GetAdditionalDataItems(_document) from GetAdditionalDataItems, and returns Common.GetPreferredKey(_document) from ToString. PrimeModel, PrimeDataset, PrimeElement, PrimeExperiment, PrimeReactionRate, PrimeDataAttribute, PrimeVariableBounds and PrimeInstrumentalModel are identical apart from the name. PrimeBibliography has the same pieces plus its own readers such as GetAuthors. I'll introduce a common base class that holds the document as a protected field and owns both shared members. An interface won't do, because the duplication is in the method bodies themselves.

Each class then only chains its constructor to the base. The field must be protected, not private, because PrimeBibliography still reads _document directly. Callers keep the same constructors and method names, so nothing else should need changes, although I still need to look at any code that reflects on the declared members. Tests should check, per subclass, that ToString gives the preferred key and GetAdditionalDataItems gives the same items as before.